For the 鉄蓋 round 桝 kinds repaired to 縁塊 (range 1), the Coこわし quantity is wrong. It also adds the 底板 Coこわし amount, but the displayed formula "Coこわし量＝Co蓋＋縁塊" names only the lid and edge block. The quantity should match the formula, because estimates rely on it.

In the else branch of the 桝上部 Coこわし calculation, Co量 adds three parts: 蓋Coこわし量, 縁塊_口環Coこわし量 and 底板Coこわし量. The 工式 and 工数式 on the same branch name and print only the first two, as 蓋＋縁塊. So the printed working does not reach the printed total, and the quantity is too large by the 底板 amount. The formula string is the intended definition here. The test class describes only the range‑2 case, as 蓋＋縁塊＋異形塊. So the fix is to drop 底板Coこわし量 from the sum rather than add it to the text. The range‑2 異形塊 case sits on the other branch and is probably unaffected.

Tests should pin down that kinds 4 and 6 at range 1 give "0.010＋0.010＝0.020" and a quantity of 0.020. Existing range‑2 cases should still give 0.030. I should still check whether any other branch sums 底板 in the same way.